Activities in the logbook interface have no record of the local UTC offset where they were done, and no record of their origin or last-change time. Plugins need both: to show correct local start times, and to know an activity's source device and when it was last modified.

Today the activity interface exposes StartTime and HasStartTime, but no time zone. So a plugin can only see the stored DateTime and cannot show the local clock time at the place of the activity. It also has nothing that says where the activity came from. Equipment items and GPS route items are getting a shared metadata object that holds a source string and a UTC modified time. I'll give activities the same read-only Metadata property so all three kinds describe their origin the same way, instead of adding separate Source and Modified properties to IActivity.

I'll add the offset as a settable TimeSpan next to StartTime and keep StartTime unchanged. Every host class implementing IActivity has to add both members, so those still need a look. A test should check that the offset round-trips through the setter. It should also check that Metadata is never null on a new activity, including one made through ActivityCollection.Add.